The client/supplier and product search dialogs are opened with window identifiers that have piled up one per screen. Examples are E, MOVIMENTO_ENTRADA, TELA_TROCA_RAPIDA, Pedido_Pesquisar_Fornecedor and SEARCH_ENTRADA_XML_WINDOW_SEARCH. Their search configuration is fragmented and hard to maintain. Screens that do the same kind of job, such as stock entries, sales or quick sales, should share one search configuration so they behave consistently.

In this stock-entry screen, callSearchCliente opens Cliente_SearchUI for a FORNECEDOR with WINDOWS_CLI_FOR_SEARCH.E. callSearchProduto opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.MOVIMENTO_ENTRADA and the price list from cbxTabela. Both values identify this one window and no other. The search configuration is probably looked up by that window key, so every screen gets its own isolated settings. The fix is to move onto the consolidated categories. On the Cli_For side I use OUTROS, which also covers the order and XML-entry supplier searches. On the product side I use ENTRADA, the same value the order new-item and XML-entry product searches use.

I won't keep the old values as aliases. Removing them from the enums makes the compiler find every remaining caller. The sale, quick-sale and order screens get the same renames, and any screen I miss fails to build. The rest of each call stays the same: the start filter, FORNECEDOR, the null config, the true flag and the price-list Ide. Any saved configuration rows keyed by the old names probably need migrating, and I still need to check that. A test should check that this entry window resolves its search config from OUTROS and ENTRADA, so that a setting saved for entries applies here.